The GST return controllers no longer build against the current business layer. The methods they call now return their results and error text through by-reference parameters instead of output parameters. These include the preferences lookup, the multi-entity tag GSTIN and state lookups, the Normal Annexure-1 and Annexure-2 loaders, and the Excel and JSON exporters. Every screen in these controllers is unusable until the call sites match. The controllers should compile again and keep behaving as before: the same data loaded, the same files exported, and errors still reported back to the page.

This controller sets up a company session, fetches preferences for the company and year, and resolves the GSTIN and place-of-supply code for the selected tag. It then loads either Normal Annexure-1 or Annexure-2 data into several lists that it stores in LoginInfo and Session. The export action calls ExportExcel, ExportNormalRET1Json, ExportNormalA1A2Json or ExportNormalPMTJson, depending on the screen. All of these calls currently pass their result lists, flags and the strError string with the out modifier.

The business-layer signatures for these methods probably now declare those parameters as ref, since other controllers are being brought into line the same way. A call that passes out to a ref parameter does not compile. So the need here is purely mechanical: the modifier at each call site has to match the callee. I will not try to keep out by adding overloads in the business layer. That would leave two shapes of the same method to maintain, and it would break the consistency with the other controllers, which all move to ref. Not every call moves, though. FillGSTR2Data elsewhere still takes out, so I only touch the methods whose signatures actually changed and leave the rest alone.

The real difference between out and ref is definite assignment, and that is where I have to look carefully. With ref, every variable must be assigned before the call. In GSTIN resolution, bIsStateConsolidated is already set to false and dTDSRate and dTCSRate are set to 0 right before the call, so those are fine. I still need to confirm that strError is initialised where it is declared, because it is passed by ref in every call. The same check applies to _lsAnnex1Table1, _lsExclusion, _lsDocWise, _lsSuppWise, _lsTablSumm and _lsAnnex1MainSumm. If any of them is only declared, the compiler will complain, and I will need to give it a starting value, most likely null or an empty list, depending on what the loaders expect.

There is also a behavioural edge. With out, the callee was forced to assign strError on every call. With ref, a method that does not touch strError on success leaves whatever was there before. strError flows from GetPreferencesDetails through the tag lookups into the annexure loaders. The export actions return it in their Json response. So I should check whether the business methods reset it before writing, so that a message from an earlier step does not surface as if it came from a later one. The same concern applies to bIsStateConsolidated, which is shared by the two tag lookups back to back.

Beyond this file, the other controllers that call the same methods need the same treatment: the Sugam annexure controller and the GSTR-1 and GSTR-2 online controllers. That includes GetTagsData, GetMETagTypeofTaxpayersGSTIN, GetMETagOLDGSTINState and GetSEDatesQry. Any remaining caller in the project that still uses out on these methods will also fail to build, so a full build is the real checklist.

For testing, the first requirement is that the whole web project compiles. Beyond that, a test should pin down two things. The Normal Annexure-1 and Annexure-2 screens must still populate LoginInfo and the SupplierWiseDate session entry with the same data as before. The Excel and JSON exports must still return status 0 with a file path. A case with an empty tag GSTIN should still log the "GSTIN can not be empty" message. It is also worth a case where an earlier step reports an error and a later one succeeds, to see exactly what strError carries into the Json response.